The game-level tests start the game and look up its objects without guaranteeing a clean save. State such as unlocked features, gems, gold or relics may carry from one test into the next. Each test should begin from a brand-new game with no leftover progress, so results do not depend on test order and failures point at real bugs.

Right now each test calls HostGame.Start() and then pulls PlayerData, RelicsManager and similar objects by name through HostGame.Get. Nothing in these tests points the game at an isolated save location. The relics tests call UnlockFeature("Relics") and add relics or gold, and other suites add gems or fill the bag. If that progress persists, a later test can start already unlocked or with extra currency, which makes its asserts unreliable. I could reset each piece of state by hand at the top of every test, but that is fragile and easy to miss when a new field is added. It is cleaner for every test to start the game against its own new folder and then find objects in that instance.

So in every test I replace the start call with one that takes a freshly made folder, and the lookups with the matching find. This includes objects looked up after navigation, such as Chests, and helpers like Loot and OpenProfile in the hero profile tests. The same swap is needed in every other test class that uses the old entry points, and I still need to check each one. The tests themselves should still pass when run alone or in any order, which shows the isolation works.